The wallet-saver script misspells "address" as "adress" in its method and parameter names, even though the profile field it writes to is already spelled BlockchainAddress. The spelling should be fixed throughout so names read consistently and are easier to find. Nothing about how the wallet address is checked or saved should change.

Right now, when the address input field loses focus, its deselect listener calls TryAdress. That method starts the CheckBlockchainAdress coroutine with the field text. The coroutine sets m_canCheckForAssets, sends a GET request to the assets endpoint with the string appended as the owner query, and on success stores it in SceneProxy.LocalPlayerProfile.BlockchainAddress. The only problem is the misspelling in the method names and the parameter name. It makes the code inconsistent with the profile property, and a search for "Address" misses these methods. This fits the other naming cleanups going in alongside it, such as blockchianVehicle becoming blockchainVehicle.

I'm renaming TryAdress to TryAddress, CheckBlockchainAdress to CheckBlockchainAddress and the parameter adress to address, and updating the listener delegate and the StartCoroutine call to match. Both methods lack an access modifier, so they are private by default and there are probably no callers outside the class. Since the class is partial, I still need to check its other parts for references. A string-based StartCoroutine or an Invoke call on the old names would also break silently, so I'll grep for those. Behavior should not change: any check should confirm that deselecting the field still triggers the request and saves the address on success.